The wand definitions call their shared setup helpers through classes with bare numbered names. The Todoroki wand, for example, picks its base model and adds all five spells through `W15`. Others use `W05Setup`, `W14Kit`, `W16Setup` and `W19`. These names say nothing about what the helper is or which group of wands it belongs to, so reading or extending a wand means hunting down what each number stands for. I want each helper to have a meaningful name, used consistently at every call site. The wands must behave exactly as they do now: same base models, same spells in the same order, same settings.

Right now the Todoroki wand's `PickBase` passes a list of three prop names to `W15.Base`: `PropWandOfElements`, `PropWandOfBasics` and `PropWandOfTelekinesis`. `Setup` builds five spells through `W15.Add<T>`. Each call gets the template, the catalog, the fallback data `fb`, an array of candidate spell names, a display name, a key, charges and recharge from `Cfg`, the borrowed boom data and a secret flag. Glacier and Ice Wall pass null for the boom data, where Flashfire Fist, Prominence Burn and Heat Wave pass `aoeBase`. Only Heat Wave takes its secret flag from config (`Cfg.TodorokiHeatSecret`). The result goes into `voice.spells` in the order fist, burn, glacier, wall, heat.

Nothing here is broken at runtime. The problem is legibility. `W15` is an opaque identifier, and the same is true of the helpers the other wand files use. I plan to give `W15` the name `LawKit`. The others become `SoulReaperSetup`, `HeroSetup`, `EdwardKit` and `OnePieceKit`. Why the Todoroki wand uses a kit with that particular name is unclear from this file alone. Probably the helper was first written for another wand and is shared. Whatever the reason, a real name is still far easier to follow than a number.

I considered folding all these helpers into one common class, but their signatures differ. `W05Setup.Add` takes the spell IDs as trailing arguments after the secret flag. `W19.Add` takes a trailing array. `W15.Add` takes the candidate array before the display name and the boom data before the flag. Merging them would mean reordering arguments at every call site, and that risks silently swapping positional values such as charges and recharge. I also ruled out leaving a forwarding alias under the old name, because two names for one thing is exactly the confusion I'm removing. A straight rename keeps every argument where it is.

Edge cases for a rename are about overload resolution and generics. The renamed `Add<T>` has to keep the same parameter list and generic constraint, so that passing a literal `null` for the boom data still binds to the same parameter type. `Base` must still accept a `string[]`. I'll keep the arguments in every call byte-for-byte identical, including the hard-coded `false` flags and the config-driven one for Heat Wave, so that no behaviour moves with the name.

Beyond this file, the helper class itself must be renamed where it is defined, and every other wand that calls `W15` has to switch too, or the build breaks. That still needs a look across the project. The same goes for the other helper renames happening alongside this one, including doc comments that mention the old names, such as the Natsu wand's summary. Comments in this file don't mention `W15`, so they stay as they are.

A test should pin down that the project compiles with no remaining references to the old names. It should also check that Todoroki's `Setup` returns true and yields exactly five spells in the order fist, burn, glacier, wall, heat. Glacier and Ice Wall should receive no explosion data. Heat Wave's secret flag should follow `TodorokiHeatSecret` while the other four stay non-secret. `PickBase` should try the same three props in the same order.